The end-to-end game tests exercise crafting, fishing and building, but several gameplay loops have no coverage. These are the net that catches floating debris, the rain catcher that fills over real time and can be doubled by a video, the Christmas tree that turns hung toys into gifts plus Dublons, and player levelling, which gates recipes. A regression in any of them would go unnoticed. I want scenario tests that play each loop through the real UI as a player would and assert what ends up in the backpack, the station storage and the player profile.

The test class already has the helpers that drive the game like a player: Start, Hold to put a build item on the belt, Build and Open at a position, Click and Drag on UI widgets, Field to reach private members of views, Count over the StackContainer, and Cells, which renders a storage found by id as strings like "Uidx3". Existing facts cover fishing and crafting. None touches collectors, timed fabricators, the Christmas tree or experience, so I add one fact per loop.

For the net, debris spawns on its own. I run frames until a PickableComponent exists, then move it beside the net at z 0.5 so the catch happens deterministically. After a couple of seconds the item should be deactivated. Opening the net then gives the StationManager's current station, and its first output cell holds what was caught. I record its uid and quantity before pressing the collector panel's "_advertise" button, then expect the backpack count to rise by exactly that amount. I read the uid from the cell rather than hardcoding it because the debris type is random.

The rain catcher depends on wall-clock time, so waiting a minute is not an option. I rewind the station's "Timestamp" data entry by 60 to simulate a minute on the device clock. The output must be empty before that and hold one CupFreshWater after. "_videoButton" doubles it to two, and "_advertise" collects. I assert a backpack total of 4, which probably includes cups the start kit already holds. I need to check that against the start inventory. Reading the station storage means Cells has to accept an IStorage directly, so I split it into an overload and keep the string version delegating to it.

The Christmas tree has three input cells that each take one toy. Getting single toys into them through the UI means splitting the stack with "_split" twice and dragging the leftover last. I find the stack index fresh each time because splitting reorders the backpack. The target cells come from the panel's "_containers" dictionary under "Input". After collecting, the won Dublons are stored on the station data. I bound them to 50 to 150 and expect the inputs to be cleared. The Dublons should reach the player only after a video: the first "_videoButtons" entry, clicked via OnPointerClick, then "_takeGiftsAndClose". After that I check the Dublon balance, the gift count in the backpack, and that the backpack view has closed.

For levelling, Chest is a level 1 recipe. With Rope in hand, crafting it must fail at level 0. Sixty experience leaves level 0. Another sixty reaches level 1 with 20 carried over, which pins the 100-point threshold and the carry-over of surplus. After that the craft succeeds. AddExpirience keeps its existing spelling since that is the signal's name.

The new tests need the Survival.Components namespace for PickableComponent and Survival.Views.UIPanels for the collector, fabric and Christmas panels. Timing waits via Seconds and Run are kept short but enough for the update loops. If they prove flaky, the debris loop is the one to watch, since it waits unbounded for a spawn.